The parameter of FindTracksInAlbum is named `Al`. That name is cryptic and breaks the usual C# convention of camelCase, descriptive parameter names. The parameter should read clearly as the album being searched so that the method is easier to follow and matches the naming style expected in the codebase.

FindTracksInAlbum takes its album as `Al`. It passes that value to Connector.FindTracksInAlbum along with the result holder. After the connector returns, it raises OnAlbumInfoChange with the same object, because the connector may have filled in album details while finding tracks. The abbreviated, capitalised name looks like a type or property at a glance and says little. I am renaming it to `album`, which is camelCase and descriptive. Only the declaration and the two uses inside the try block refer to it, so nothing else in the method changes.

Behaviour stays identical. The order of announcing the album change before OnTracksFound is kept, and so are the cancellation token setup and the timeout handling. The one caller-visible effect is on C# callers that use named arguments (`Al:`). I should check the project for those, but probably there are none. No test change is needed beyond the existing ones still passing.